Seeding the zeroed facsimile badge for the active code reads the FACSIMILEBADGE table into the topics badge type, which is the wrong entity. The existence check that keeps the insert from repeating should read that row into the facsimile badge entity, so badge data stays consistent.

This method looks up the FACSIMILEBADGE row for activeCodeId and inserts a zeroed row (SHARED, AVERAGEERROR, ISCONQUEST, PERCENTAGECOMPLETED, TYPE all 0) only when none exists. The query, though, maps the result onto TopicsBadge, a different badge type. The null check probably still works by accident, since any returned row becomes non-null whatever type it is mapped to. But it ties facsimile seeding to the topics badge type, which elsewhere is now being configured with the topic sheet count through TopicsBadge.Config. That is a fragile coupling, and mapping those columns onto a type that may not share them is misleading.

The fix is to query into FacSimileBadge and leave the SQL, the null check and the insert untouched. I'd rather not build a separate existence query, because the typed query matches the rest of the repository. A test should show that calling this twice for the same code leaves exactly one FACSIMILEBADGE row with zeroed values. I still need to check that FacSimileBadge maps onto this table's columns.